The map's camera default setting never loads. The map system initialises with an empty camera configuration, so the map camera does not get its intended defaults. The MapCameraDefaultSetting asset that already exists in Resources should be picked up when the map starts.

In the adventure-system setup, MapSystem loads "ScriptableObject/MapCameraDefaultSetting" through Resources.Load, but it passes typeof(CharacterModelResource) as the type filter. Resources.Load with a type returns only an object of that type at the path. The asset at that path is presumably a MapCameraDefaultSetting, so the call probably returns null. Even if it returned something, the `as MapCameraDefaultSetting` cast would turn a CharacterModelResource into null. Either way, map_camera_default_setting_ ends up null, and any later read of it will either fail or fall back silently. This looks like a copy-paste slip from a character model load.

The fix is to pass typeof(MapCameraDefaultSetting) so the filter and the cast agree. I could call the generic Resources.Load<MapCameraDefaultSetting>, but keeping the existing call shape is the smallest change. I'm keeping the path as it is. A test should check that map_camera_default_setting_ is non-null after initialisation.